Two HUD glitches show up when control moves between players. When the goalkeeper is selected, the stamina marker shows a broken value instead of an empty bar. After the character info panel is hidden because control is suspended, it stays blank when control comes back to the same player. The keeper's marker should read empty, and the info panel should come back with that player's details.

The stamina marker takes its fill from GetStaminaRatio, which divides currentStamina by maxStamina. maxStamina is seeded from character.baseStamina. The goalkeeper probably has a base stamina of 0, and for him that division gives NaN or an infinity, which then reaches the bar. I'm putting the guard in GetStaminaRatio itself, returning 0 when maxStamina isn't positive. That way every caller gets a sane value instead of each UI element having to special-case it. I'll also fix the comment in Start that still describes the NaN/infinite ratio.

CharInfoUIElement.SetInfo clears the text and makes the images transparent when it gets null. But it keeps currentPlayerName. That field probably lets SetInfo skip redrawing when the same player is passed again. So when control returns to the same player, the panel stays blank. Clearing currentPlayerName in the null branch forces the next call to redraw, the same player included.

Tests should pin down both fixes. For stamina: after controlling match.Team1[0] and running a frame, the marker's value is exactly 0. For the panel: hide it by setting playerCanControl to false, then re-enable control and give the ball to the same player. After that the name text should read "Leonel\n[León]" again and the icon alpha should be back to 1. I'll rename both test methods so their names describe the extra checks.